The custom controls carry redundant noise: casts to ListViewItem that the indexer already returns, a throwaway IntPtr local in the Shift-click handling, and helpers called as static Extensions methods. This makes them harder to read. The code should be simplified with no change in behaviour.

In this list view, the SelectedItems-style enumerator and OnRetrieveVirtualItem both cast Items[index] to ListViewItem. Because Items is indexed by int here, the indexer probably already yields ListViewItem, so the casts do nothing. I still need to confirm that type before dropping them, or the build will break. In the Shift-click path, lParam is copied into a local dw only to compute x. y reads m.LParam directly, so I will read x from m.LParam as well. The (short) casts on the low and high 16 bits must stay. They keep coordinates left of or above the client area negative, as the comment says.

The same cleanup applies to the sibling controls. Extensions.Select and Extensions.Ellipsis become extension-method calls on the list and the Font. ToolTipText, already a string, loses its ToString(). SplitContainerEx loses a needless nested block. A test should show that Shift-click hit-testing still handles negative coordinates and that virtual items come back unchanged.